After the annotation model fails once, the session keeps its failure marker even when later model results are accepted. The failure state then outlives the recovery. That can suppress or distort later retries and reporting. An accepted snapshot should mean the session is healthy again.

When a model snapshot is accepted, the session adopts its ink, republishes strokes, and updates _needsTick and _nextModelTick, falling back to positive infinity when NextChangeTime is absent. Nothing in that path touches _failedEpoch. A failure recorded earlier therefore stays set after the model has recovered. Code elsewhere that checks _failedEpoch probably still treats the session as failed, and I need to confirm how it is read.

The simplest fix is to clear _failedEpoch inside the same accepted-only branch that refreshes the tick state. Rejected snapshots then leave any failure marker untouched, and only a real success resets it. I am not clearing it in PublishInkLocked, because that also runs for rejected snapshots. A test should make the model fail, then return an accepted snapshot, and check that the failure state is gone. It should also check that a rejected snapshot after a failure keeps the marker.